Chord inversions and chords with an omitted tone report the wrong root. An inversion of C major still claims C as its root, even though its intervals are counted from its lowest tone, E. So anything that rebuilds the notes from root plus intervals places the chord in the wrong spot. Dropping a tone from an inversion can also remove the wrong tone, or none, when the chord's root is not C. Every inversion and omitted-tone variant should report its lowest sounding tone as its root, consistent with its intervals, so that the chords it produces are the intended ones.

When the inversions are built, the code lifts keys[n - 1] an octave and then sets Root from keys.First(). Because the value goes through Pitch.ToRelativeKey, the lift cancels out, and the root is always the base chord's first key. Distances come from ToDistances(keys), which the comments describe as counting from the lowest key. So root and distances disagree for every inversion past the zeroth. The inversions of omitted-tone chords copy the same pattern and start from ToKeys(ommit.Distances, ommit.Root), so they share the fault. The omitted-tone variants of the base chord simply copy chord.Base.Root, which goes stale when the dropped degree is the root itself.

My fix is to define the root as the lowest remaining key, keys.Min(), everywhere the distances are taken from that key. For chords derived from an existing chord, I build the keys relative to 0 and add the source chord's Root back before calling ToRelativeKey. This keeps the arithmetic in one frame. It matters most in the loop that removes a degree from each inversion. The comment there already says the keys count from the inversion's lowest tone, and the removal target Pitch.ToRelativeKey(degrees - baseKeys[inversion.InversionNth]) assumes that. But the keys were actually started at inversion.Root, so for any root other than 0 the Remove looked for the wrong key. Starting at 0 makes the keys match the comment.

I considered sorting the keys and taking the first one. Min() gives the same result without reordering the list that the following iterations reuse. Some edge cases need care. If the root itself is omitted, the next tone up becomes the root. If lifted keys go above 12, ToRelativeKey brings them back into range. For the base omissions, I still need to check that the keys there really start at the base root, so that keys.Min() is an absolute pitch class. Consumers that relied on Root always matching the base chord probably need a look too.

Tests should pin down a few cases. The first inversion of C major should have root E, with distances measured from E. An omitted-root variant should get the next tone as its root. Omitting a tone from an inversion of a chord rooted away from C should remove exactly the intended tone and report the lowest tone left as the root.